The public methods AddValueToRead and AddValueToWrite in the PG.Counter namespace take a parameter named `o`. The name says nothing to callers or in IntelliSense. The parameter should have a descriptive name, and the XML docs should match it, so the API reads clearly.

Both AddValueToRead and AddValueToWrite take a string `o` and append it to listFromRead or listFromWrite. The single-letter name is probably left over from an object-typed signature. Now that the type is string, `o` tells a reader nothing and reads oddly in generated docs. I rename it to `value` in both signatures, in their bodies, and in the `<param name>` tags so the XML docs stay consistent. A mismatched tag would produce a documentation warning. Renaming `o` to `value` keeps the two methods symmetric.

Behaviour stays the same: each method still adds its argument to the same list. The one external effect is on callers that use the named-argument form `o:`. Those would break, so I still need to check the project for such calls. Positional callers are unaffected. I leave the "Значени" description text alone. There is no new logic to test. Existing tests that add values and then read the lists back should still pass.